The static page generator in MyMusic.AppClass has a habit in each of its Make methods (singer type, singer, special, player, bang list). Each one creates a fresh, empty model object and then overwrites it at once with the one returned from the BLL lookup. The throwaway object does nothing. It clutters the code and suggests the empty instance matters, for example as a fallback, when it never does. The wanted outcome is that each method holds only the model returned by the lookup, with the same behaviour as before. The same cleanup is being done in the files that share this pattern.

Right now each generator method, such as MakeSinger, MakeSpecial, MakePlayer and MakeBangList, plus the singer-type method near the top, builds a business-logic object. It then declares a model with `new MyMusic.Model.X()` and on the next line assigns the result of a call like GetModelBySingerID or GetModelByBangListIDCache to that same variable. The first object is never read before it is replaced, so allocating it is wasted work. It also misleads: someone reading the code could think the variable is never null thanks to that default, but the lookup result replaces it every time.

The fix is to declare each variable and set it straight from the lookup. I am keeping the explicit types, like MyMusic.Model.Singer, and not switching to var. That keeps the cleanup narrow and matches the explicit style used elsewhere in the project. I am not adding null checks here either, because that would change behaviour and goes beyond this tidy-up. Whether the BLL methods can return null, and what the later code in each method does with the model, should be looked at separately. This change leaves that behaviour exactly as it is.

The same redundant pattern shows up in other places, and I'm cleaning those up at the same time. There is a singer photo action, and the management page that binds the SingerType and Singer lists. In that page, List objects are built and then replaced by GetModelList. There is also a pre-sized byte array in GetPYChar that Encoding.GetBytes replaces. Related small cleanups fit alongside. One removes `.ToString()` calls on values that are already strings: cookie values, and a query-string value before Convert.ToInt32. Another removes a local alias of sContext before temp.Merge.

No code paths change, so a test only needs to pin down that each Make method still produces the same output for a known ID. Ideally it compares the generated HTML before and after. One quick run per page type should confirm nothing shifted.